The XP fill logic for XpBar and Prisoner_Progress, and the music trigger, cast the transform cost to float before dividing. That cast looks redundant and clutters the ratio math. The ratio should read cleanly and behave exactly as it does now.

Both branches of the XP bar update compute the target fill the same way. They take CurrentXP over m_XpToTransform, cast both to float, and clamp the result between 0 and 1. The music coroutine's WaitUntil compares the same ratio against 0.33f. m_XpToTransform is probably a float field already, so casting it again adds nothing and may raise a redundant-cast warning. I still need to check its declared type before relying on that. If it turns out to be an integer, the division stays in floating point anyway, because CurrentXP keeps its cast.

I'm dropping only the cast on the divisor and leaving the one on CurrentXP. That keeps the division from ever becoming integer division. The change touches both branches here and the coroutine lambda, so the three sites stay consistent. No edge case changes behaviour. A zero m_XpToTransform would misbehave exactly as it does today. A test should confirm that the fill target and the 0.33 music threshold give the same values for a few XP amounts.